Several configuration settings that are plainly whole numbers (the demand test view, the harmonics view and save maximum counts, the calibration warm-up time in minutes) cannot be used as plain integers. Every caller has to cast them to int when reading or writing. This clutters the options control and the warm-up countdown, and it hides type mismatches. The settings should be used directly as integers, with the stored values and the behaviour they drive left as they are.

In the options control, the save routine writes DemandTestView, HarmonicsViewMaxCount and, only when ShouldShowHarmSaveLimits holds, HarmonicsSaveMaxCount, each through an explicit (int) cast. When the save list is built, the saved HarmonicsSaveMaxCount is cast before Math.Min caps it at maxViewCount. The loop over m_harmViewMaxCountList also casts entry.InternalValue, which is redundant because the list is a StringAndValueList<int>. Elsewhere, the warm-up countdown casts CalibrationWarmupTime before multiplying by 60. These casts are probably there because the configuration properties are not declared as int.

I want the configuration properties themselves typed as int so that every caller can drop its cast. The other option is to keep the current declarations and leave the casts or wrap them in helpers. That keeps the noise, and a silent narrowing conversion could hide a mistake. Once the properties are int, the compiler points out any remaining mismatch instead of a cast quietly truncating it. The declarations and whatever loads and stores the configuration are in files I still need to check. The stored values must read back exactly as before, and every other caller that casts these properties needs a look.

Behaviour must not move. The save maximum stays unwritten while its controls are hidden. A configured save count of 50 with a view maximum of 20 still selects 20. With a view maximum of 30 the save choices are still 5, 20 and 30. Tests should pin the save and reload round trip, that cap, and the warm-up countdown: 2 minutes gives 120 one-second ticks, and 0 skips the loop.